Extracting a package writes every entry to the target folder plus the entry name, so a name like "../outside.txt" lands outside the install folder. Such entries should be left out, while the rest of the package still unpacks normally and progress still completes.

Today the unpacker builds each path as targetFolder plus entry.Name, or only the file name when isRootPath is set. It then creates directories and writes files without checking where that path resolves. An entry name containing "../" therefore resolves to a location above the target folder, and the file is written there. I plan to resolve both the candidate path and targetFolder with Path.GetFullPath and require an ordinal StartsWith. Entries that fail this check are skipped for both the file branch and the directory branch. I prefer skipping over throwing so that one odd entry does not abort an otherwise good install.

The test should build a zip with "../outside.txt" and "GameBox.exe" and unpack it with isRootPath false. The progress sequence should still read "1/2", "2/2", "over", so the skipped entry probably still counts toward progress. No "outside.txt" should appear beside the target folder, and "out/GameBox.exe" should exist.